The decimal `ToBytes` and `ToDecimal` extension methods name their parameters `d` and `len`. Callers that pass them by name, like the card-building code and the tests, read as cryptic. Rename the parameters to something self-describing so named-argument calls explain themselves.

Right now `decimal.ToBytes(d, len)` scales the value by ten to the power `d`, casts it to uint, and writes it at width `len`. `ToDecimal(d)` reverses this by dividing by ten to the power `d`. The comment inside `ToBytes` already speaks of "places" and "width", and the one in `ToDecimal` already says decimalPlaces. So the parameter names are the odd ones out. I'll rename them to `decimalPlaces` and `totalWidth`, update the XML param docs to match, and leave the arithmetic untouched. Renaming is cheaper than adding overloads, and overloads would clash on signature anyway.

A C# parameter rename breaks every call that passes those arguments by name. That means the water-control card block building, which uses `d:`/`len:` heavily, has to switch to the new names. The test `ConvertsTheCardFieldsBothWays` also uses `d:` and `len:` and needs the same update. Positional calls such as `ToBytes(2, 3)` are unaffected. Other named callers across the project probably exist too and still need a search. The test's expected values, such as "0012D687" for 12345.67 at width 4, should stay identical, which confirms the behaviour hasn't changed.